The Modbus diagnostics chunks "DSN" and "DSC" map to swapped logger columns. Signal-to-noise data from DSN ends up in the SCNR column, and DSC data ends up in SNR. Each chunk should map to the column that matches its letters, so diagnostic values are logged under the right heading.

In the chunk-to-column mapping switch, "DSN" currently returns ELoggerCol.SCNR and "DSC" returns ELoggerCol.SNR. The comments describe DSN as the SNR for the measuring sector and DSC as the SNR between the current and last sector. The columns are crossed, so every logged SNR/SCNR pair is misfiled. I'm swapping the two return values rather than reworking the column enum or the RID naming. The enum and the RID strings look consistent with each other, and only these two cases are wrong. DVA, DVT and DDR stay as they are.

For the test, I want to go through GetLoggerColFromModbusChunkId and then GetRIDFromLoggerCol and compare against the RID strings. That pins DSN to "SSN_" and DSC to "SSC_", which catches this kind of swap even if the enum names are confusing. I'll also add DVA→"SVA_" and DDR→"SDDR" as guards. I should still check whether anything downstream worked around the swap.